Each test host should start the app as a fresh process would, and shut it down the same way. Right now the app's previous-scene name is static, so it carries over from one test's host into the next. Initialize then treats a later run as a warm return, not a cold start. The API state machine also isn't attached per host. Tests that pass alone can therefore fail when run together.

At present the TestHost constructors fill in options and call Program.Start, or they register the scene table and host redirects. Dispose destroys every root, resets Engine, clears HostRedirect and stops the server. Nothing resets TFSceneManager's static prev_scene_name. Initialize reads an empty previous scene as a cold start, so any host after the first inherits a stale name and takes a different path. The field is private and static, and there seems to be no reset entry point, so I'll set it to string.Empty through reflection in Dispose. That keeps each host like a new process without adding a test-only API to the game code.

I also want ApiStateMachine attached in both constructor paths and detached in Dispose, before Engine.Reset. That way its hooks live and die with the host. The engine test that asserted GetPrevSceneName equals SceneTable.FirstScene assumed the old carried-over behaviour, so that assertion goes. Battle tests that run several hosts in sequence should now see a cold Initialize every time. Running the suite all together, not one test at a time, is what shows the leak is gone.